The NX add-in's design-change code is split across two helper classes. Silkscreen-layer detection and the appearance-change update sit apart from the other per-change-item helpers, so callers have to know which class holds what, and the split is drifting. The change-item helpers should be in one place, with the design code and the collaboration code both calling them there. The add-in must still build, and its behaviour must stay as it is: appearance changes, silkscreen detection and the minimum-height component filter.

Today `ApplyComponentAppearanceChange`'s body calls `DesignChangeUtils.UpdateAppearanceChange` before it removes and re-adds the component. The collaboration code likewise goes through `DesignChangeUtils.GetSilkscreenLayerChanges`. Meanwhile `DesignChangeItemUtils` already holds the hole and cutout mapping for a single `DesignChangeItem`. I am moving both helpers into `DesignChangeItemUtils` and turning its helpers into extension methods, so every change-item operation lives in one class. Here that means pointing the appearance call at `DesignChangeItemUtils`. I keep the static-call form rather than switching to extension syntax, which keeps the edit small. The moved `UpdateAppearanceChange` has to keep its meaning. Among the other changes of the same designator, excluding the item itself, it takes the last one whose `NewObject` is a `BoardComponent`. Any other caller of the old class still needs a look, so nothing is left pointing at the old name.

While I am in this file, I am casting `IgnoreComponentsSmallerThanHeight` to double in both places that pass it to `measurementUnitsService.UnitToCoord`. Probably the setting's type does not bind cleanly to the intended overload. An explicit double states the conversion in the code rather than leaving it to whatever overload resolution picks. The result is still read as the minimal shown height in one spot. In the other spot it becomes the int `minComponentHeight`, which is then handed on as a double to `GetAll3dBodyModelsForVariantId`.

A test should pin down three things. First, an appearance change picks up the latest component state from other changes of the same designator. Second, silkscreen layer changes are still found through both `Layer` and `CopperCollaborationLayer` items. Third, the height filter excludes the same components it does now.